Every boss test scene (Diablo, Panda, HellBoss) wires up the boss's weak point by hand. Each one adds the internal weak-point plugin and the activity component, adds the skeleton's weak-point animator events, points the activity at the explosion area and sets the plugin's Animator. This is copied in three places and each copy needs its own using directives. The boss scene base also hijacks the process-wide error stream and fails any run or wait that wrote to it. We want the weak-point setup done the same way everywhere, and boss scenes that no longer redirect global console state.

Right now BossScene builds a StringWriter and calls Console.SetError on it in its constructor. Run and Until then assert that this writer is still empty. Each boss test builds its own weak point. It looks up WeakpointPlugin by name through Internal, passes it and WeakPointActivity into Boss, and adds WeakPointEvents to the skeleton. After building the boss it sets WeakpointArea to the DestroyExplosion and sets the plugin's "Animator" field. Three copies of the same steps is how they drift apart. It is also why the Diablo and Panda files import the hellboss namespaces and every boss file imports Things.Effects.

I'll add one protected static helper on BossScene that takes the boss and its Animator and does all of it. It adds the plugin found by name and sets its Animator, adds WeakPointActivity aimed at the boss's DestroyExplosion, and puts WeakPointEvents on the animator's GameObject. The Boss calls then list only boss-specific types. Each builder calls the helper once the animator exists. The hellboss usings move into the base file. The component order changes a little: the weak-point parts are added after the other plugins instead of inside the Boss call. I'll check that nothing depends on that order during Awake.

I'm removing the stderr capture entirely. Console.SetError is global, so every scene constructor replaces the error stream for the whole process. That probably makes error output land in whichever test redirected last, and the "empty errors" check then fails or passes in the wrong test. With the capture gone, Run has no instance state and can simply be static, forwarding to EngineLoop.RunFor. Until keeps its timeout assert. The existing weak-point tests (weakpoint_stop and the jump resuming) should pass unchanged, which shows the helper matches the old wiring. The new tests cover SoundHeroPlugin timing, Stepping with dust, and damage under Easy difficulty. Any failures they catch now come from explicit assertions, not console output.